Many test classes carry their own identical copy of the logic that snapshots the program's table folder and restores it on dispose, with one class also saving the ini file. This duplication should be collapsed into one shared piece so every test class restores tables the same way and fixes happen in one place.

Today each test class, PluginSparkTests among them, declares a static TableDir built from TableXmlService.DIR_TABLE with backslashes swapped for the platform separator. Each also fills a dictionary of file bytes at construction. In Dispose it deletes any file in TableDir that wasn't in the snapshot, then writes the saved bytes back. EditionTests differs only in also appending the ini file to the snapshot. The same few lines are pasted across many classes, so any change to the restore rules has to be made in each copy.

I'll move this into a small internal class that takes the snapshot in its constructor and exposes Restore. Extra files like the ini are passed as params so EditionTests keeps its behaviour. Extra files are saved and rewritten but never deleted, since deletion only looks at TableDir, and that stays as before. Each test class then holds one field and calls Restore in Dispose, keeping its other cleanup such as images.dir and Track. The existing tests should pass unchanged, and table files added by a test should still disappear afterwards.